Several services import uploaded spreadsheets the same way: read the rows, skip rows missing required fields, and report the bad row numbers. Each one repeats this logic, so they can drift apart. Redirect URL import should share one common row-by-row import path with the rest.

`BatchImportRedirectUrl` currently reads the sheet with `ReadSheet<RedirectUrl>()` and makes two passes over the rows. One pass collects the line numbers (index + 2, for the header row and 1-based counting) where `FromUrl` or `ToUrl` is blank. The other saves the rows that have both. The TDK map, URL list, crawler blacklist and article hand-pick imports use the same shape and the same "第 … 行…" message format. I'm moving that shape into a base-service helper. It takes a per-row function that returns false for an invalid row, plus a problem suffix. Here that becomes a single predicate: both URLs are non-blank and `Save(row) != null`. I prefer this to a separate validator-plus-action pair because each call site already mixes its check and its save.

One subtle difference: a row is now also reported as bad if `Save` returns null. Before, that result was ignored. I still need to check what `Save` returns, but it is probably the saved entity. A test should pin three things. Blank `FromUrl`/`ToUrl` on sheet lines 2 and 4 gives "第 2,4 行缺少地址". Valid rows are still saved. An all-valid sheet returns "".